A picked-up sword is not a proper melee weapon yet. Holding it, the player should swing it with a left click. Each swing should use up one unit of the weapon's ammo. The blade should hurt another player only during a swing, and only once per swing, taking the weapon's attack force off their HP. Touching someone without swinging should do nothing. Melee weapon types also need to sit in their own numeric range, starting at 200, so the pickup can tell guns from melee weapons by number. Everything below 200 is a gun.

In `E_WeaponType`, `e_weapon_jd_fu_num` marks where the melee weapons begin. Today it simply follows `gun_laser`, so `GoldHoop` gets a small value. The data test looks it up as item "6". Any new gun added before that marker would shift the melee values and break the item ids. I am pinning the marker to 200 so that `GoldHoop` becomes 201 and the boundary is stable. The data test must then look up "201". "5" should still resolve to `None`, and that expectation needs a check against the item table.

The sword's damage rule is what matters. A hit must only count during a swing, and it must count only once per swing. Otherwise a blade resting against someone, or one swing with several collision contacts, would drain HP every frame. The swing should start from the same mouse-click path the guns use, and consume one `m_Ammo`, so firing stays uniform.

The new fighter test builds the sword by hand as GoldHoop. It sets `m_WeaponAtkForce` to 20 and picks the sword up through a right-hand collision, then asserts `mfight` is `Fight.SWORD`. It pins four things. A collision with the other player's torso before any click leaves HP at 100. A click, with the mouse aimed to the right, takes ammo down by exactly one. The next torso hit brings HP to 80. A second hit in that same swing leaves HP at 80.